In the Artificer settings code, two local variables have single-letter names that do not explain themselves. One is `j`, which holds the projectile's character controller when its projectile speed is bound. The other is `x`, which holds the projectile explosion inside `BindArea`. Readers have to look back to see what these hold. Please give them descriptive names so the config-binding code is easier to follow. Nothing about behaviour or the config entries should change.

Two locals have opaque names. When a projectile has no ProjectileSimple but does have a ProjectileCharacterController, the code stores that controller in `j` and reads `j.velocity` as both the default and vanilla value for "Projectile Speed (m/s)". In `BindArea`, the ProjectileExplosion goes into `x`. The method returns early when `x` is missing. Otherwise it reads `x.blastRadius` for "AOE Radius" and parses `x.falloffModel` into SurvivorSettings.AreaFalloff to get the "AOE Damage Falloff" default. Neither name says what it holds, so I'll call them `controller` and `explosion`, which match their component types.

This is a pure rename, and I'll keep everything else the same. That means the GetComponent calls, the null checks, the setting keys and descriptions, the 0f minimums, and the TryParse fallback to 0 all stay as they are. I'm also leaving the `a` out-variable in the TryParse alone. It is only used inside that one expression, so renaming it adds little.

Both variables are method-local. Nothing outside these blocks refers to them, so no other code needs to change. There isn't much for a test to check beyond the behaviour staying identical. The bound speed, radius and falloff defaults should still come from the same component fields, and the project should still build.